In the parameter input, the header of the general calculation options section is wrong. It shows the same caption as the FDB II calculation options section, so two separate groups look like duplicates and users cannot tell which is which. The general section should show the common calculation options caption instead. It also has to keep updating when the UI culture changes, like every other label in this view model. The comment describing this header should match the new wording.

Each label in this view model is tied to `cultureProvider.CurrentUICulture.Name` through `AddOneWay`, so every caption is read again from the `Properties.Resources` strings whenever the culture changes. The header of `GeneralCalculationOptionsDetailInput` is bound to `Resources.FDBIICalculationOptions`, the same string the FDB options header uses. The comment next to it even says this on purpose: it "reads the same resource as the FDB options header above". That is the bug. The general options block is a different group, and its rows (the DIN 4149 flag, seismic punching shear force, yield strength) are not FDB II settings. Giving it the FDB II caption misleads the user.

The fix is to point that one binding at `Resources.CommonCalculationOptions`. The comment says the FDB options header is bound above, not a caption of that name, but I would rather reuse that resource than add a new one. Then both places that mean "common calculation options" stay the same in every language. I need to check that the resource exists in every localized resource file, or some cultures would fall back to the default text. The binding pattern stays as it is: same source expression, same target, only the lambda that picks the string changes. The rows under the header keep their current resources. The comment has to change too, because as it stands it would describe the old behaviour.

A test should build the view model and check that `GeneralCalculationOptionsDetailInput.Header` equals `Resources.CommonCalculationOptions`. It should also switch `CurrentUICulture` and check that the header follows the new culture's string. It should check that this header no longer equals the FDB options header text, so the two sections cannot be merged by mistake again.